The project does not build. Code in other parts refers to column-type values that this enum does not declare, such as ComboBox, TextBox, DateTime and None. Every name those callers use needs to exist so the solution compiles again.

The enum ends at RNoColumn. Callers elsewhere reference members such as AmountGeneral, ButtonEdit, Check_Box, ComboBoxGroup, Custom_Combo, DecimalBoxQty, Hour, IntegerBox, JournalType and TextBox, and none of these exist, so every one of those references is a compile error. The same gap shows up across many enums in this namespace, and they are being filled at the same time. The fix is to declare each missing member.

Renaming the callers to existing members like RNoColumn or the formula types would need a guess about what each caller means, and I can't justify those guesses. So I add the names exactly as written, even odd ones like Check_Box next to CheckBoxGeneral. I append them after RNoColumn, which keeps every existing member's implicit ordinal unchanged. That matters if the ordinals are stored or compared anywhere. Before relying on that, I still need to check whether any persisted data or switch statement depends on particular numeric values. The test is simply that the solution compiles with every caller resolving.